If the terrain stack build's background work throws, the completion handler of the build progress form crashes with an unhandled exception. The user never gets the usual error box or the Abort result. A failure in the background build should be reported the same way as an ordinary build failure.

The RunWorkerCompleted handler resets the cursor and then casts e.Result to bool. A false result shows ErrorManager.ShowErrorMsgbox, writes a warning to DataLog, and ends the dialog with Abort. DoWork sets Result to a bool on every path that returns normally. If DoWork throws, though, BackgroundWorker stores the exception in e.Error, and reading e.Result rethrows it, wrapped, on the UI thread. So the handler crashes before it reaches the error path. That is the whole bug.

The simplest fix is to test e.Error before touching e.Result, inside the same condition. Short-circuit evaluation keeps Result from being read when an error is present, and an exception then goes down the existing error-box, log and Abort path. I could write a separate branch that logs the exception's details, but that would break with the current behaviour, which treats every failure the same. I'll also update the comment to explain why the check order matters. A test should make DoWork throw and check that the dialog ends with Abort and nothing crashes. It should also confirm that the true and false results still behave as they do now.